The view proxies mix styles. Some use terse one-line guarded calls, a ternary that picks an event id, and a ternary that picks a label. Others use full braces and explicit branches. This file should use the same braced style, so the code reads consistently and is easier to change safely later. Behaviour must not change.

In this proxy, HandleMessage picks its event id with a ternary. GC_PUBG_JOIN maps to Action_InitPubgSphere, and every other id maps to Action_PubgSphereMove. OnDestroy calls mMiniMap.OnDestroy() as a single unbraced statement when mMiniMap is non-null. The same cleanup is being done in TeamFightMainProxy, which drops a ternary-selected label and unbraced null checks, and in ChangeHeadProxy, which replaces List.ForEach lambdas with foreach. So the goal is one consistent, explicit style across these proxies, not a fix.

I'll turn the ternary into an if/else that assigns e, then dispatch as before. I'll also brace the mMiniMap guard. I'm not reaching for null-conditional calls or switch expressions, because the point is plain braced statements. The order in OnDestroy stays the same: remove the listeners, destroy the minimap, call base.OnDestroy, then clear mFightEatView. A test should pin that GC_PUBG_JOIN still fires Action_InitPubgSphere, that any other id still fires Action_PubgSphereMove with the message unchanged, and that OnDestroy handles a null mMiniMap.